When a file in the monitored folder has a .pdf name but is not a readable PDF, the extractor treats it as an ordinary PDF with no matching attachment. It is marked as known and left in place instead of being reported. Such unloadable files should count as processing failures and be moved to the error folder.

The extraction code calls `_dpl.LoadFromFile(path, "")` and ignores what it returns, then goes straight on to `EmbeddedFileCount()`. With a corrupt or non-PDF file the load probably fails quietly and reports zero embedded files. The extractor then files it under "no match" rather than under failure. I'll check the return value, treat anything other than 1 as a failed load, and throw inside the existing try block. That way the surrounding error handling routes the file to the error folder the same way it does for other failures. I prefer this to adding a separate "unloadable" branch, because the existing error path already does the moving. I should still confirm what the catch block does with the file and with the known-files list.

In the existing test with both move options switched off, I'll add a text file named Defekt.pdf. It should end up in the Error folder and no longer be in the monitored folder. The assertions for the matching and non-matching PDFs stay as they are, which confirms the failure path doesn't affect them.